The UstunBasariBelgesi_rpt page is meant to keep the two Onur honour forms out of its certificate-type list. The enum has no members for them, though, so the page removes the plain FenrarioLazer and Fenrario entries instead. It should drop only the Onur forms and leave the ordinary ones selectable.

Today TakdirBelgesiTurleri ends at OzelMatbu = 8, with a comment saying such members get numbers after the last one. It has no Onur values at all. So the report page looks up FenrarioLazer and Fenrario by value and removes those items, as the "was ..." comments next to the lookups show. The page also sets the Fenrario item's text just before that, and then takes the same item out, so the real Fenrario choice never appears. The cause is the missing enum members. I add FenrarioLazerOnur = 9 and FenrarioOnur = 10, following the "next free value" convention, each with a Description key in the same RaporTakdirBelgesi_TakdirBelgesiTurleri_ pattern. Then I point the page's two lookups at the new members.

Edge cases: if the dropdown is filled from this enum, the new members will show up on other pages as well. Those pages probably need a look. The description keys need resource entries. A FindByValue that returns nothing would pass null to Remove, so that path is worth checking. A test should check that FenrarioLazer and Fenrario stay in the list and the two Onur values do not.